The MySQL documenter's internal helpers, including the permission model builder, user provider, retrievers and description save controller, live in a namespace called `Yl`. That name says nothing about what the code does and makes the code hard to navigate. They should sit under a meaningful MySQL documenter namespace, with every caller still compiling.

Today the role model builder creates its permission builder with the fully qualified `global::Yl.MySqlPermissionModelBuilder(roleModel)`. It then calls BuildSystemPrivileges, BuildObjectPrivileges and BuildRolePrivileges on it. The user model builder and the shared permission helper do the same, and two view classes pull the types in with `using Yl;`. The name `Yl` is unclear and hides that these types are MySQL documenter infrastructure. I am renaming it to `MySqlDocumenter`. I am not folding the types into `Devart.SytaTor.Documenter.MySql`, because the call sites deliberately use a separate `global::`-qualified root, and keeping that shape makes this a mechanical rename.

Every file that declares `namespace Yl` has to change. That covers both file-scoped and block-scoped forms. Every `global::Yl.` reference and every `using Yl;` has to change too. I should search the whole project for any leftover `Yl` reference, including reflection or string-based type names, since the compiler won't catch those. Behaviour shouldn't change. A build plus the existing role and user documentation output staying identical is what I'd check.